The routine that merges invoice orders into one cheque line is hard to read. Its local variable names do not match what each argument means to the ChequeSale constructor: the summed total is called `sum` but is passed as the price, the quantity is called `price`, the line name is `total`, and the VAT is `decimalDiscount`. The summary comment on the VAT id is also garbled. I want names and comment that say what each value is, with the built cheque line left exactly as it is today.

In `CombiningInvoiceOrdersIntoOne`, the names are shifted against the constructor's argument order. The third argument is the total of every `Sum`, but the variable is `sum`. The fourth is `decimal.One`, but it is called `price`. `Language.ProductInvoiceName` is called `total`. An empty string and a zero go in as `additionalInfo` and `intDiscount`. `_invoiceVatId`, cast to a nullable decimal, is named `decimalDiscount`. A second total of `Sum` is named `taxPercent`, and the string "5" is `taxVatNumber`. Anyone reading this would think the VAT is a discount, or that the price is one. The comment on `_invoiceVatId` does not read clearly either.

I plan to rename only, and keep the order of the arguments. The new names follow the meaning of each position: name, code, price, amount, guestName, section, vat, discountSum, increaseSum, sum, taxId, transferType. I still need to check these against the constructor's real parameter names. I will drop the extra `vatId` local and use `_invoiceVatId` directly. To keep the nullable type, `vat` will be declared as `decimal?`. The summary comment should say that 5 is the line's VAT and that the string "5" is its tax id. Adding named arguments or reordering the code would help too, but it widens the change, so I leave it out.

Edge cases stay as they are. Null entries still add 0M to each total, and price and sum are still the same value, computed twice. A test should check that the merged `ChequeSale` has the same name, price, amount, VAT, discount, increase, sum, tax id and transfer type as before. It should cover a list that holds null items.